The spawn-position logic that snaps a point near a role (at a bone, or one unit ahead along its facing) and falls back when that spot is blocked stops compiling. It relies on Vector3 extension-method calls for grid lookup and block checks. Those calls need to go through the tile-map API directly, with the fallback behaviour unchanged.

Today the code places a point in one of two ways. With _boneName set, it uses the bone position fitted to terrain. Otherwise it uses pos plus role.rwDir times 1f, fitted to terrain. It then checks the grid under that point with the chained extension form v.getStandGrid().isBlocked(). If the spot is blocked it calls Game_ExFunc.findMovePos, refits, and checks again. If it is still blocked it falls back to the role's own position, or to pos. Elsewhere in the project, sites that used the position.getStandGrid() extension call now use Game_TileMap.getStandGrid(pos) instead. Other path-finding calls pass Game_TileMap_Grid.isBlocked as a method group. So the static form of the check is available.

I'll rewrite both checks in each branch as Game_TileMap_Grid.isBlocked(Game_TileMap.getStandGrid(v)). I won't keep the instance call. The static form is the one the path-finding callers already rely on, and it probably behaves sensibly if getStandGrid hits no grid, which the old chained call didn't guard against. Whether isBlocked treats a null grid as blocked still needs a look. The Game_ExFunc.findMovePos call and the fitOnTerrain extension calls stay as they are. A test should confirm that a blocked bone position falls back to findMovePos and then to the role position, and that an open spot is used unchanged.